The update tool still targets the old vendor in this background scan. It enumerates devices through the AVerMedia-named helper, parses the install list, os.txt and SupportList.txt into AVerMedia product API types, and only compares driver versions when the installed driver's provider name contains "avermedia". The product libraries, device helper and driver provider now use the Dortero / DorteRo identity. The scan should use those libraries and recognise Dortero-provided drivers. Otherwise it will not compile against the renamed libraries, and it will wrongly queue every matching driver package as an update.

Right now the scan fills SingletonBackground.currentDeviceList from oDeviceHelper.EnumAvermediaDevice(). It then reads SupportList.txt and os.txt through GetSupportDeviceList and UpdateOsText, deserialising each into lists of AVerMediaProductApi.cSupportProduct and cSupportOsType. The install list is deserialised into AVerMediaProductApi.ReturnDetialInfo and filtered to entries whose p_id equals the decimal string of some device's nDeviceWebId. For driver packages, the code compares versions with CheckUpdateVersion only when the installed driver's provider name, lower-cased, contains "avermedia". In every other case the comparison result is forced to 1, so the package becomes a DRIVER task.

The product API, the firmware-version library and the device helper are being renamed to the DorteRo / Dortero identity. The shared statics in SingletonBackground (oSupportProductList and oOsList) are being retyped to DorteRoProductApi lists. DeviceControl, DeviceItemViewModel and their controller parameters move over in the same way. This file has to follow, or the out parameters and deserialisation targets stop matching the statics they are assigned to. So the type references in the deserialisation calls, the foreach variable and both helper signatures switch to DorteRoProductApi. The enumeration call switches to EnumDorteroDevice, and the provider check looks for "dortero".

I'm doing a straight rename rather than adding a compatibility layer, such as aliases or accepting both vendor strings. DeviceControl makes the same single-string provider check, and it should stay consistent with this one. Two different answers to "is this our driver" across the two code paths would be worse than either answer alone. The JSON parsing and file handling stay as they are: the early exists check, the newline stripping, and returning an empty list when a file is missing.

The edge case I want to think about is the provider string. The check is case-insensitive, because it lower-cases the provider name before Contains. So the literal must be lowercase "dortero" to match a provider like "Dortero Inc.". A machine that still has a driver whose provider reads "AVerMedia" will no longer get a version comparison. It falls into the forced-1 branch and gets the package queued as a driver task. That is the same thing that already happens to any non-matching provider, and it probably still needs a look against what installed drivers actually report. A null deviceVm or a blank provider also takes the forced-1 branch, and that stays the same. The p_id match and the status != "0" filter are unaffected.

Beyond the files that travel with this one, I still need to check that every remaining caller of EnumAvermediaDevice and every AVerMediaProductApi or AVerMediaFwVersionLib reference in the project is converted. I also need to check that the JSON field names in SupportList.txt, os.txt and the install list still bind to the renamed classes, since the deserialisation relies purely on property names. Two other files drop `using AssistCentral.VIEW`, so I should confirm nothing here still depends on that namespace.

A test should pin down four things. A driver whose provider name contains "Dortero" in any casing goes through CheckUpdateVersion, and is queued only when the package version is newer. A driver with a different or empty provider is always queued. SupportList.txt and os.txt with representative JSON deserialise into non-empty DorteRoProductApi lists, while missing files yield empty lists and a false result. The install-list filter keeps only entries whose p_id equals a device's nDeviceWebId as a string.